Reading a text style's height and width for an orienter leaves the style record open afterwards, so later opens of that record can fail. Copying a variant also seems to reject type 10 values, which should copy like plain numbers.

I want the tests to pin down two behaviours. The first is the text-style path through Module1.fzq. The helper it probably relies on reads xScale and fileName straight from the style record, then returns without closing it. That leaves the record's openedFor set after a call that succeeded. I close the record right after the copy and before gcg runs, so every success path lets it go. The test then checks that openedFor on the stub's object is 0 after the existing height, width and char-width checks. The failing call passes a default id, so it probably never opens anything.

The second is gbq. A vt 5 value already copies and a vt 8 source throws a COMException with 0x80020008. A vt 10 value probably counts as unsupported today, even though it needs no ownership handling. I still need to look at gbq itself to confirm how it branches. The test copies a vt 10 source and checks that gbq returns the destination pointer and that the type carries over. Only after that does the source switch to vt 8, so the existing rejection check stays intact.